Several identifiers across the game scripts are misspelled, which makes the code harder to read and to search. Examples are the UI controller field in the arrow-shooting script (uiCtroller), the particle emitter field (emmitter), coroutines named DestoryAll and OpenGameOverImmediatly, the daily-task flag hasCompetedTask, and the soldier setup coroutine initSolders. I want these names spelled correctly throughout, with no change in behaviour, so that future readers and grep searches find what they expect.

In the arrow controller, the private field holding the camera's UICtr is named uiCtroller. Start assigns it from Camera.main, and Update reads it twice: on the mobile touch path and on the mouse path. In both places it gates aiming through IsHandleByUI, together with the GUIUtility.hotControl check. The name is a plain typo. I am renaming it to uiController, which leaves its type, its private scope and every condition untouched, so shooting and aiming behave exactly as before. Because the field is private, only this class needs updating, and that means four sites in all: the declaration, the assignment and the two reads, counted as one declaration plus three uses.

The same cleanup covers the other typos. emmitter becomes emitter in ParticleTimer, DestoryAll becomes DestroyAll, and OpenGameOverImmediatly becomes OpenGameOverImmediately in both StageLogic and BossAI3d. initSolders becomes initSoldiers, with its parameters renamed as well, and a comment in SoldiersManager that mentions it is updated to match. The coroutines are started with StartCoroutine on a method call rather than on a string name, so the compiler will catch any call site I miss.

The one rename that needs a closer look is hasCompetedTask. It is static and public, so other scripts, probably UI code that shows a badge, may read it and must be updated too. A search across the project for the old spelling should come back empty. A serialized public field would lose its Inspector value on rename, but this one is static and is therefore not serialized. No new test is needed beyond a clean compile and a quick play-through of shooting, boss death and stage end.